The generated partial class ContractInvoiceViewControllerGenerated does not compile cleanly. Its parts are spread over several generated files, and they disagree. Some element fields are declared in more than one part. Some parts name different CommunityControllerBase types as the base class. Some parts pull in namespaces they never use. One part refers to a row-creator type under a namespace that differs from the one the element types use. I want every part of the class to agree on a single base class, to declare each view element field only once, and to keep only the imports it needs, so the tendering controller builds again.

In this part of ContractInvoiceViewControllerGenerated, the class header derives from an unqualified CommunityControllerBase<ContractInvoiceViewModel>. The part then declares thirteen protected fields for the buyer information fieldset. These are the generic contract information table, the amortization value row and its cells, _cbxAmortizationValueBox, _spnAmortizationValueEmpty, and the value-to-pay row with _spnValueToPayLabel and _cbxValueToPayBox. InitializeAmortizationValueBoxElement follows these fields. The file also carries a long list of using directives: security models, administration fields, operations, services, MVCViewModels, I18Nexted, the administration controllers namespace, and the generic tree model.

The class is partial, so every field declaration from every part lands in one type. A field declared in two parts is a compile error. The other parts show the same kind of duplication, with supplier fieldset tables, rows, cells and spans declared again there. The base classes also disagree. One part names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, another names AlneDex.Mvc.Community.Controllers.CommunityControllerBase, and in those parts both are being moved to AlneDex.Mvc.Community.CommunityControllerBase. Partial declarations must agree on the base type. The unqualified name here depends on which imported namespace supplies a CommunityControllerBase. Probably the extra usings, the administration controllers one in particular, are what make that lookup ambiguous or point it at the wrong type.

In this file I drop the duplicated field declarations and trim the usings to what the remaining code needs. I leave the unqualified base name alone rather than fully qualifying it. That only works if, after the trim, the name binds to AlneDex.Mvc.Community.CommunityControllerBase. I need to confirm which of the remaining namespaces provides it. The other way to fix this would be to rename the fields per part so they no longer collide. That would make two fields for what is one view element, and the initializers would write to one while the rendering read the other. Keeping one declaration per element is the only sound option.

Each removed field still has to be declared exactly once somewhere in the class. InitializeAmortizationValueBoxElement and the code that follows still assign and read _cbxAmortizationValueBox and the other elements. I have to check where the single remaining declaration of each one sits. If every part removed the same field, the build would fail with undefined names instead of duplicates. The same check applies to the supplier fields removed in the other parts, such as _txtInvoiceNumberValue, _spnAuthorizationCodeValue, _cbxTotalValueBox and _txaNotesValue. The part with _cbxTotalValueBox and _txaNotesValue also trims unused imports.

The grid part also constructs MVCViewGridRowCreator under Fenlalio.CommonLibrary.MvcBase.ViewElements. I am changing that reference to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, which is where the other element types in this class are referenced from. This part already imports the Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements namespace, so removing usings does not affect the element types still used here. I still need to compile to confirm that none of the dropped namespaces supplied anything else, such as a model or a helper extension.

A test should show, first, that the project compiles with no duplicate member errors and no conflicting base class errors. Second, rendering ContractInvoiceViewModel should produce the amortization value box, the value-to-pay label and box, and the supplier rows (invoice number, authorization code, total value, notes, original date). Each should be populated from the model exactly as before, including the notes area that shows CurrentInvoice.Value.Notes. The spreadsheet grid should also still render one row per item.